Each UI test class carries its own private helper for bringing a tab page into view. Every caller has to spell out the whole chain of tab controls above the page, such as settings, then plant settings, then inverter. The copies have also drifted apart: one waits for open dialogs to close afterwards, one does not, and one only switches the main tab. I want a single shared way for tests to show any tab page by its name alone, so that tests stay short and every test reaches a page the same way.

In the inverter tests, a private `Show` inside `Gui.Do` sets three tab controls in turn: `tabControlMain` to `gui_tabPageSettings`, then `gui_tabSettings` to the given page, then optionally a sub tab control to a sub page. `ShowInverters` wraps it with the fixed path down to `gui_tabPageInverter`. `NewPlant` uses it for `gui_tabPagePVPlants`, and `Connect` and the PPeak test use `ShowInverters`. The settings tests hold a near copy that hard-codes `gui_tabPlantSettings` and then waits for `Gui.NoDialog`. The info/current tests have a third copy that only sets `tabControlMain`. The export tests set the main tab inline.

The real problem is that the caller has to know the tab hierarchy. The layout already fixes it: each `TabPage` sits inside exactly one `TabControl`, and that control may itself sit inside a page of an outer control. So the page name alone is enough. A shared `Show` on `Gui` can start from the named page, walk up the parent chain, and at every `TabControl` it meets select the page below it, all on the UI thread. I prefer this to keeping a shared helper that takes the path as arguments, because that keeps the duplication inside every call site and breaks whenever a page moves. It also lets the three levels the inverter tests need and the single level the export tests need go through the same call.

I need to settle a few behaviours in the shared version. First, whether it should wait for dialogs as the settings copy does. The inverter copy never waited, and `NewPlant` queues a dialog answer only after its `Show`, so a wait there should be harmless. I still want to check that no caller relies on showing a page while a dialog is open. Second, the info/current test calls `Show` inside its own `Gui.Do`. That call has to move out in front of the block, since the shared helper marshals to the UI thread itself, and nesting could deadlock or end up waiting on itself. Third, the order of selection probably matters: outer controls are set before inner ones, as today, so that page-change handlers run the way they do when a user clicks.

In this file the private `Show` and `ShowInverters` both go. `NewPlant` then shows `gui_tabPagePVPlants`, and `Connect` and the PPeak test show `gui_tabPageInverter` directly. The line in `Connect` that focuses `gui_tabPlantSettings` stays, because it stands for a click on the tab header and is not about navigation. The settings, info/current and export tests get the same treatment. The file-dialog pokes in the export and info tests move behind a shared chooser at the same time.

The existing tests pin most of this down. Connecting an inverter still has to leave `gui_grpBoxInverterSettings` enabled with the inverter page shown. The PPeak apply still has to write 12.5 into `SummaryDB.PPeak`. The reimbursement and sensor pages have to be reachable without their parents being named. A direct check that showing a nested page also selects every enclosing tab would make the walk up the parents explicit.